Fighting a room to its clear works in two separate ways today. One of them treats a room as clear once no enemies are left, so in a room that comes in waves it can stop between waves. There should be a single fight helper with one definition of "clear": the room's quest is done and the hero is free to walk. Then a wave room is fought right to its end, and the chapters that clear a room and leave by its portal can all rely on it.

At the moment RoomClear is true if Managers.L.mainQuest?.completed is true or if Managers.U.enemies is empty. In a room with several waves the enemy list is empty during the gap between waves, so FightUntilClear can return too early. The other helper, FightToClear, checks only the quest, but it repeats the same fighting loop. I want RoomClear to read Managers.B.freeMove instead. That flag means the board lets the hero walk freely, which is probably what the game itself does once the quest is finished, so the check follows the game's own state rather than guessing from enemy counts. I will also reword the comment: the hero waits between waves, and the loop ends when the quest is done.

With that in place FightToClear can be deleted. ClearAndLeave and the evil-portal chapter will call FightUntilClear() && Player.RoomClear in its place. Tests should check that a wave room does not count as clear between waves, and that the loop gives up after maxTurns.